The smartstore seller search takes a start and end date when it begins. Each result page, though, re-reads the dates from the SDate and EDate properties. Those can change while paging runs, so later pages may ask for a different date range than the first. Every page should use the range the search started with.

The paging loop builds a request dictionary for getSmartstoreinfoData. It includes the URL-encoded address and name, the page number p, and sregdate and eregdate. The two dates come from System.DateTime.Parse(SDate) and Parse(EDate), which are the bound properties, while the method already receives sdate and edate as parameters. If the user edits the date pickers during a long fetch, page two onward parses the new values. That can mix ranges in one result set, and an invalid or half-typed value could make Parse throw in the middle of a run. The fix is to parse the sdate and edate parameters instead. Another option is to snapshot the properties before the loop, but the parameters already are that snapshot, so that is the natural choice.

The comment above the POST call should say that the dates are the parameters captured at the start. Callers still need checking to confirm they pass the same values as the properties. A test should change SDate and EDate after page one and assert that later requests carry the original yyyy-MM-dd values.